When several workers run one SharePoint searcher at the same time, discovery behaves unreliably. Each worker that starts a search wipes the record of servers that have already failed, so failures seen by the other workers are lost partway through the run. The worker loops can also trip over each other on the shared pending-host list: the head can vanish or change between being counted and being read. Concurrent searches with one searcher should keep their failure history for the whole run, and each pass should work on a host that is really at the head of the list.

Today `Search(int[] ports)` begins by assigning a fresh Hashtable to `m_FaildServers`. That table is static and shared by every instance. Several workers call `Search` on the same searcher at once, so the last worker to start throws away failures that the others have already recorded. Resetting once per searcher keeps errors from one run out of the next without losing entries within a run. So I will create the table in both constructors: the one that uses `CredentialCache.DefaultCredentials` and the one that takes `sUser` and `sPwd`. The reset in `Search` goes. Because the table is static, making a new searcher still replaces it for any searcher already running. That is worth keeping in mind, but it is not the case I am fixing here.

The second problem is in the two worker loops. They call `CheckCount()` under `m_Hosts.SyncRoot`, then read `hosts[0]` outside the lock, twice in the first loop. Between the count and the read, another worker's `InternalSearchHost` can remove the head, and `InternalSearchHost` can also append farm servers. The loop can then index an empty list or log one host and search another. I will replace `CheckCount` with a `NextHost` helper that returns the head string, or null when the list is empty, inside one lock. Each loop pass then uses that single value for both logging and searching. I am not holding the lock across `InternalSearchHost`, because that would serialize the workers. Two workers can still read the same head before either removes it. This only makes the read itself consistent.

Any other caller of `CheckCount` still needs a check. A test should run a search over a mixed list, such as a reachable local site and an unresolvable host. It should confirm that each host is reported through the searcher's events and that the failure for the bad host is not lost.